The file transfer window's static helper that computes the parent of a remote path is named Parent. That collides with the Parent member the window inherits, which is confusing to read and probably draws a hiding warning. It should get an unambiguous name with no change in behaviour.

FileTransferWindow derives from Window and declares a private static helper, Parent(string path). It trims trailing slashes and finds the last '/' to work out the parent directory. The "Up" action passes the text of _path through it and into ListAsync. Window most likely already exposes an inherited member called Parent. A static method with the same name hides it, and the compiler probably warns about that. Anyone reading Parent(_path.Text) inside a window class could also reasonably think it touches the visual or logical parent. I am doing this alongside other tidying, such as pulling the duplicated TCP connect-with-timeout logic in the VNC and TCP terminal views into one shared helper.

Adding the new keyword would silence the warning but keep the misleading name. Renaming to ParentPath states what the method returns and removes the clash. The only caller is the SftpUp action, so that call site changes with it. The body stays the same, so trailing-slash and root handling behave exactly as before. A test, if any, should confirm that the parent of a nested path, a path with a trailing slash, and the root all come out unchanged.